The schema library now exposes each entity's table-name member under a new name with a leading underscore. This setup code still refers to the old `TableName` member on `CustomFieldEntity` and `CustomValueEntity`, so it no longer builds against the updated schema. The custom-field helpers should use the renamed member everywhere and behave exactly as before: load, merge and prune custom fields and values, and set up the grid columns. Until then, the setup presentation layer cannot compile or ship alongside the schema change.

Today this code uses `CustomFieldEntity.TableName` and `CustomValueEntity.TableName` as string keys. They index `DataSet.Tables` and name the `TableQuery` entries passed to `dataService.QueryTables`. They also name the single-table `QueryTable` call in the per-row loader, and they pick the tables that `SetupFacade.RemoveDeletedRows` compares. In `SetupCustomFieldGridColumns`, they locate the custom-field table for `Rows.Find`. The logic depends on these names matching across the local dataset and the server result. Merging, pruning and key lookups all assume the table is registered under the same name on both sides.

The schema entities now expose that constant as `_TableName`, so every `.TableName` reference on an entity stops compiling. The other presenters in this namespace and beneath it are being moved to `_TableName` in the same sweep, for example `ProjectEntity`, `ClientEntity`, `EngagementEntity` and `ScheduleItemAssignmentEntity`. That tells me this is a mechanical rename and not a behavioural one. Why the schema chose the underscore is not something I need to settle here. Probably it frees `TableName` or avoids a clash with a generated member. My job is to follow it.

I could ask for a `TableName` alias to be put back on the entities. I could also hard-code the string names here. An alias would leave two spellings for the same thing while every neighbouring file standardises on one. Literal strings would lose the single source of truth that keeps query names and dataset lookups in sync. So I'll reference `_TableName` directly and change nothing else. The column constants stay exactly as they are: `CustomFieldEntity.TableInformationKey`, `CustomFieldKey`, `CustomFieldTypeKey` and `CustomValueEntity.CustomValueKey`. `TableInfo.ForName(tableName)` and the `Fields`/`Entities` expressions also stay untouched.

The main thing to get right is consistency. Every place that names a custom-field or custom-value table has to move together. That covers the privilege-guarded loop over custom-field rows, the placeholder lookup for `customValuePlaceholder`, and both `TableQuery` names. It also covers the read of `customFieldData.Tables[...]`, both arguments to each `RemoveDeletedRows` call, the per-row merge and the `Rows.Find`. If one spot were missed and `_TableName` produced a different string than before, `Tables[...]` would come back null. A query would also come back under a name the merge doesn't line up with, and that would show up as missing or duplicated tables rather than a compile error. I expect the string value itself is unchanged and only the member name moved, but I should confirm that in the schema. The `FillSchema` calls build the local tables, so their names must match what `_TableName` returns.

Beyond this file, the rest of the setup presenters need the same replacement. Some of them are also adjusting `using` directives, for instance importing `TelveTro.PracticeSchema.Entities` statically. I should check whether this file's imports still resolve `CustomFieldEntity` and `CustomValueEntity` after that reorganisation. A full build of the presentation project is the real gate, because any leftover `.TableName` on an entity will surface there.

A test should load custom fields and values for a known owner table, such as projects, and check several things. Both the custom-field and custom-value tables should be present in the dataset under `_TableName`. Values should be restricted to the owner's row keys, and rows deleted on the server should be removed locally after a reload. The per-row loader should merge values for a single row key. Grid setup should find the custom-field row by `CustomFieldKey` for each custom-field column, which confirms that the primary key and table name still line up.